The production order management window no longer builds against the current version of the window framework. Several of its calls use forms the framework has dropped: the window style flags, the confirmation prompt that takes a separate caption, the type returned when a modal dialog is opened by name, and the print-settings helper called with four arguments. The window should compile again and keep working as it does today: the same titled main window, the same confirmation prompts, the same export and print flows. Sibling windows are being moved to the same framework version, so this one must match them.

Today the `[Window]` attribute combines `Style.WITH_TITLEBAR | Style.MAIN_WINDOW`. Three places call `Confirm(text, Cfg.MsgCaption)`. `OnClickExport` stores the result of `this.DoModal("ExportProcessOutWindow")` in a `DialogResult` and compares it with `IDOK`. The print path calls `CommonPrintSettingWindow.Get(this, 9, true, false)`. The framework now uses Win32-style `WS_` style constants, as the other windows in this batch do. `Confirm` apparently takes only the message. The `DoModal` overload keyed by name returns an `int`, which is what `IDOK` compares against. `Get` now takes three arguments. The fix is to move each call site to the current API and not to add shims that keep the old names alive. Sibling windows are going straight to the new forms, and shims would leave two conventions side by side.

For the style, I read `WITH_TITLEBAR` as `WS_CAPTION` and `MAIN_WINDOW` as `WS_OVERLAPPEDWINDOW`. I am not adding `WS_THICKFRAME` the way the new-order window does, because this window never asked for resizing in its own right. Dropping the caption argument from `Confirm` only keeps behaviour if the framework's default caption is the same as `Cfg.MsgCaption`. I still need to check that. Dropping the trailing `false` from `Get` has the same risk: I need to confirm that the three-argument form behaves the way passing `false` did. If it does not, the print dialog could quietly change its mode. Changing the type of `dialogResult` to `int` keeps the early return on `IDOK` exactly as it is.

The other `Confirm`, `DoModal` and `Get` calls in this file should be checked for the same old forms. A test should first pin down that the file compiles. Then it should open the window and check that it has a title bar. It should also check that the shortage-generation, batch-action and sync-status prompts still appear and still cancel when refused. Finally, it should check that the export dialog's OK result is recognised and that the print settings dialog still returns a dictionary with an `action` key.